The JSON helper used by the FileStation request classes is misspelled as `JasonParser`. This is confusing to read and search for. Rename it so the helper is spelled `JsonParser`, and have every caller use the corrected name. Deserialization behaviour must stay exactly the same.

In this file, both the compress/extract start response and the extract progress poll are deserialized through `JasonParser.Deserialize<T>`. The first yields a `CompressExtractResponse`, the second a `CompressExtractProgress`, which is then checked against `QTypeDef.Q_OK` and status 6. The only problem is the misspelled class name. It recurs throughout the request classes: login, rename, file status, chunk upload, list-extract, domain IP lookup and other compress/extract callers. A rename of the helper class is only complete if every call site moves with it, or the build breaks.

I am doing a plain rename, not adding an alias or a forwarding `JasonParser` shim. Keeping both names would leave the typo alive and let new code pick the wrong one. Only the identifier changes. The generic type arguments, null checks and status handling around each call stay as they are. I still need to rename the parser's own class and file and grep the rest of the project for leftover `JasonParser` references. No new test is needed beyond the project compiling and the existing deserialization paths behaving as before.